MoveOnChunkExit never reacts when the player leaves a chunk, so the marker it controls stays put. It should respond to the "Exit" and "LevelCreator" event streams, and stop listening cleanly when it is torn down, so chunk transitions move the marker as intended.

The class already has a LogicEventHandler that handles Exit. Per its comment, it only moves the marker after a ReadyForDifficultyAndSpeed notification has set readyForMovement, and an earlier Exit is ignored. But nothing subscribes this handler to the streams that carry those events, so it is probably never called for them. The fix belongs in the ConnectToLogic and DisconnectFromLogic hooks from LogicListener. The component will subscribe to "Exit" and "LevelCreator", with the same true flag other listeners pass. ReadyForDifficultyAndSpeed probably comes from LevelCreator. Disconnect unsubscribes from both, so a disabled or destroyed instance leaves no stale handler on CustomEventStream.Instance.

LifeBarSpriteActivator's overrides call the base methods. I still need to check what LogicListener's base ConnectToLogic and DisconnectFromLogic do, and whether this component needs them too. A test should pin three things. An Exit arriving before the readiness notification does nothing. An Exit after it moves the marker. After disconnect, neither event reaches the handler.